Several Unity lookups in the debug overlay still cast their results with `as` after calling the generic `FindObjectsOfType<T>()` or `FindObjectOfType<T>()`. The generic calls already return the right type, so each cast is dead weight. It adds noise and hints at a type mismatch that does not exist. I want these redundant casts gone while keeping the behaviour exactly the same.

Right now, several calls in DebugHud cast with `as` even though the call already returns the type: `FindObjectsOfType<Animal>()` as Animal[], `FindObjectsOfType<Canvas>()` as Canvas[], `FindObjectOfType<Hud>()` as Hud and `FindObjectOfType<Light>()` as Light. The generic overloads already return T or T[], so each `as` converts a value to its own static type. It can never produce null where the call did not, and the IDE flags it as redundant. The casts look like leftovers from the older non-generic `FindObjectOfType(typeof(...))` style, where a cast really was needed. I am dropping the casts rather than going back to that style, because the typed generic calls are the clearer form.

Behaviour stays the same, including the existing `hud == null` and `light != null` checks. Those still work because a missing object yields null either way. The same pattern shows up in UIDialogueBox, where `Instantiate(m_Prefab_AdButtonEarnExtraCoins)` as AdButton is redundant, so I will clean that up too. That assumes the prefab field is typed AdButton, which is worth confirming. No new tests are needed beyond a successful compile and the overlay behaving as before.